The CableLoadRow class exposes its null-check and null-set helpers under opaque names: IsCableLoadSlot01Null through IsCableLoadSlot22Null, and the matching SetCableLoadSlotNNNull methods. Nothing in those names says which column a helper touches. To learn that slot 08 is the diversified L1 phase current, a report author has to open the method body. The same problem affects the other row classes in the report assembly. Each helper should be named after the column it reads or clears, so report code is readable and a wrong column can be spotted at the call site.

Today CableLoadRow has 22 pairs of helpers. Each IsCableLoadSlotNNNull calls this.IsNull on one column of cableLoadTable, and each SetCableLoadSlotNNNull writes global::System.Convert.DBNull into that column. The bodies are correct. Slot 01 maps to ItemColumn, slots 02 to 04 to the connected load currents, slots 05 to 07 to the connected power factors, and so on through MsvdMaxConnectedLoadAColumn at slot 22. The only problem is the names: the slot number encodes column order and nothing else. A caller that checks IsCableLoadSlot12Null cannot tell it is asking about the diversified L1 power factor.

My fix is to rename each pair after the column accessor it already uses, and to leave every body exactly as it is. ItemColumn gives IsItemNull and SetItemNull. ConnectedLoadCurrentL1PhaseAColumn gives IsConnectedLoadCurrentL1PhaseANull. The neutral, harmonic and MSVD columns follow the same pattern. The sibling row classes for busbar CPC, consumer unit load and busbar load current get the same treatment, so the convention is consistent across the assembly.

The six power factor columns are the odd case. Their accessors are named ConnectedLoadPowerFactorL1PhaseColumn and similar, and I keep the full stem including "Column", giving IsConnectedLoadPowerFactorL1PhaseColumnNull. That reads awkwardly next to the others. I am not sure whether the underlying column is really named with that suffix or whether the accessor name just grew it, so I need to check the column and row property names before settling. For now, matching the accessor text exactly keeps the mapping mechanical and easy to verify.

I considered keeping the old slot names as obsolete wrappers that forward to the new ones, so existing callers keep compiling. I am not doing that. The slot names carry no meaning worth keeping, and wrappers would double the surface of an already repetitive class. It is simpler to rename outright and fix the call sites. That means the rest of the project needs a search for every IsCableLoadSlot, SetCableLoadSlot, Slot, ColumnOne-style and LoadField-style call. Any report code, binding expression or reflection-based lookup that uses the old strings has to be updated in the same change. Reflection and string lookups are the risky ones because the compiler will not flag them. I also need to check that no new name collides with an existing member on the row class. A row property named Item is the case to watch, since IsItemNull and SetItemNull sit right beside it.

Behaviour should not change at all: the same columns are tested and cleared, in the same way. The main way this could go wrong is a copy error, where a renamed method ends up pointing at a neighbouring column. An L2 name wrapping the L3 column would be easy to miss among 22 near-identical pairs.

A test should pin that mapping down. For each pair on CableLoadRow, it should set a non-null value, call the SetXNull method, and assert that IsXNull returns true. It should also assert that the column named X is now DBNull while the other columns keep their values. A reflection check that no method name still contains "Slot" would catch any rename that was missed, and the same pattern can be applied to the busbar and consumer unit row classes.